This file no longer builds against the current shared utilities. It still calls the old list-helper class, NORMETOList, for collecting audit-log wrappers. It also still imports a bare `Data` namespace, but the data-access members it uses now belong to `normeto.libs.MU.Data`. The surrounding code has moved to the renamed helper, ValneVo, which callers must use by that name. This file should do the same, so the solution compiles again. The insurance-card and medical-record image loading, and the audit entries it reports, should behave exactly as they do today.

Today `getInsCard` and the medical-image loader pass each call's `out` wrapper into a shared list through `NORMETOList.Add(ref alAddWrapList, alAddWrapTemp)`. The list starts null and is only built up through those by-ref adds. The file also imports `Data` as a namespace. Several other files are moving from `NORMETOList` to `ValneVo` for `Add`, `AddRange`, `Sort` and `InsertIntoSortedList`, and they drop their old list-helper usings, so the old name is probably gone. Two of those files also replace their `Data` imports with a static import of `normeto.libs.MU.Data`. Left alone, this file would stop compiling.

The fix is a plain rename at each call site, plus swapping the `using Data;` line for `using static normeto.libs.MU.Data;`. I want `ValneVo.Add` with the same by-ref signature, so the null-start, build-up-by-ref pattern the comment describes stays intact. I could add a local alias to keep the old name alive, but that only hides the move. The other files call the new name directly, so I'll match them. I'll also update the comment in `getInsCard`, because it names the helper.

The main thing to check is the `Data.` prefix. Calls such as `Data.getFileLastIndex`, `Data.getInsCard`, `Data.getFileData` and `Data.getFiles` still use it. Inside `namespace normeto.libs`, a `using static` does not by itself make `Data` mean `normeto.libs.MU.Data`. I need to confirm these qualified calls still bind to the intended members and not to some other `Data` in scope. Then I'll decide whether the prefix stays or the static import is what they actually rely on. I also need to confirm that `File` and `File.splitTableType` still resolve to the project type. The usings nearby shift, and `System.IO.File` must not shadow it. Any other `NORMETOList` uses further down this file need the same rename.

A test should load an insurance card for an account with a legacy `table == -1` record and one with split-table storage. It should check that the images come back in the right slots, that null slots remain null for missing images, and that the accumulated audit wrapper list matches the current behavior. The medical-image path needs the same check with and without `ignoreBinaries`.